Loading a saved configuration fails silently in several cases: read-only files cannot be opened, and files saved with no distance or no OS selected will not load. Reading the current configuration from the device also breaks quietly when a returned key is unknown to the lookup table. It can leave the device handle open after a failure, and it reports a fixed return code instead of the one the device actually sent. Both operations should load what they can, show the user a short message when they fail, and not leave the HID connection open.

The load handler opens the chosen file with a plain FileMode.Open FileStream. That constructor asks for read-write access, so a file marked read-only, or one on a location the user can only read, throws before a byte is read. The handler only ever reads through a BinaryReader, so asking for FileAccess.Read is the fix. Any exception that does escape lands in a catch that writes to the console. In a WinForms tool nobody sees that, so the user picks a file and nothing happens. I'll show the message through UIMessageTip, as the rest of the form already does for errors, and fix the loop comment that says the catch only writes to the console.

The distance byte and, for files at version 1.5 or later, the OS byte go straight into SelectedIndex. When nothing was selected at save time, SelectedIndex is -1, and that probably gets written as the byte 0xFF. Reading it back gives 255, which is out of range for the combo box, so the assignment throws and everything after it in the file is skipped. The timeout field already treats 0xFF as "not saved". I'll follow that convention and map 0xFF to -1, which clears the selection, for both combo boxes. Other values pass through unchanged. A corrupt value that is neither 0xFF nor valid will still throw, but now the user sees why.

In the get-current-config handler, the HYHID instance is declared inside the try, so the catch cannot reach it to close the device. I'll move the declaration above the try. That lets the catch call HY_CloseHID and then show a "Get config failed." tip instead of swallowing the exception with an empty block. The early return when SendCommand fails also skips any cleanup, so it needs its own HY_CloseHID before returning. I still need to check that the normal success path closes the handle further down, and that calling HY_CloseHID on a handle that never opened, if init fails and something later throws, is harmless.

The non-zero status branch formats the constant 0x0A instead of the status byte. That is simply wrong and should print rev_data[1].

The key parsing is the main cause of the silent failures. vk_code is found with hidConversion.dic.First on the value, which is a reverse search of the scan-code table. First throws for any HID code that has no entry there, and the empty catch then abandons the rest of the parse, leaving the lists half filled. The line after the Add already converts the same byte with HIDToKeysConverter.HIDCodeToKey for display. Using that converter for vk_code as well keeps the stored key consistent with what is shown and avoids the throwing lookup. I considered FirstOrDefault, but that would store a meaningless default key. The comment should say vk_code is the virtual-key code as a capture stores it. I should confirm that HIDCodeToKey's return type fits vk_code as a capture assigns it, and that its values match what the capture path produces, since the walk-away and wake-up lists are later saved and sent back to the device.

A test should load a file saved with no distance and no OS selected and expect both combo boxes cleared and the remaining fields populated. It should also open a read-only config file without error and feed the device response an HID code that is absent from the scan-code table, expecting both key lists built. Finally, a non-zero status byte should produce a message containing that byte, and after a failed send or a thrown exception the HID should be closed and a message shown.